The offset list text parameter (Par_OffsetListtext) is declared as a page-type parameter, even though it holds an 80-wide text value with the default "Text_Liste". It should be treated as an ordinary string parameter, so that its value and default are handled as text.

Par_OffsetListtext calls base.Initialize with width 80, maximum 0U, a null Var_ object and the text key "Text_Liste" as its default. The comment above it already describes it as a string of width 80. Yet the type argument passed is PDBEnums.ParameterType.V_PAGE. Whatever code switches on ParameterType will therefore treat the value as a page reference. The default-value setter is probably one of those places, since its fallback throws "Setting the default value is not supported for parameter type {0}". That would make this text default either misread or rejected. The fix is to pass PDBEnums.ParameterType.STRING and leave every other argument alone, including width, default, help key and flags.

Two related fixes belong alongside this. The error text in that default-setter fallback needs its literal braces escaped as {{ }}, or string.Format itself throws a FormatException before the intended message appears. Par_ChannelName should set ParameterTypeExtension.Name to match its comment. A test should build Par_OffsetListtext, check that its ParameterType is STRING, and check that its default "Text_Liste" can be set without an exception.